On Mono, pressing the drop-down part of the split button opens its menu but also fires a normal button click when the mouse is released. Only a press on the main part should count as a click. Pressing the arrow part should just open the menu. The test should exercise this the way a real mouse does.

The split button's OnMouseDown skips the base handler when the left button goes down within SplitWidth of the right edge. The idea is that no click is raised there. Mono still raises OnClick on the release, so ButtonClick fires anyway. I'm adding a _dropDownPressed field. OnMouseDown sets it, OnClick returns early while it is set, and OnMouseUp clears it after calling the base handler. Probably Click is raised from inside base.OnMouseUp on Mono, so the flag has to be cleared only after that call. Otherwise the suppression would miss.

The current test calls PerformClick, then invokes OnMouseDown and OnMouseUp directly. That route never goes through the message path that raises the stray click on Mono. I'll drive it through WndProc instead, sending 0x201 and 0x202 with the coordinates packed into lParam. A press at x 20 should give one click and leave the menu closed. A press at x 85 should open the menu and leave the click count at one.